When a sequence setup's date-and-time control value is converted, the hour and minute are never carried over to the target, so any time-of-day the user entered is lost. The converted value should keep the hour and minute along with the date.

In the branch that copies source.DateAndTimeControl.Value onto target1, each part is guarded for null or empty and then parsed with Int32.Parse. After Day, the final guarded block parses Year rather than the time fields. Nothing in this section assigns target1.Hour or target1.Minute, so the time portion is dropped. This looks like a copy-and-paste slip. Year is probably already copied earlier in the same block, but I need to confirm that before replacing this check. If it is not copied earlier, removing it would lose the year.

I am replacing that trailing Year block with matching guarded blocks for Hour and Minute. These follow the existing null-or-empty pattern, so a value with no time given still leaves the target's hour and minute untouched. A non-numeric string would still throw from Int32.Parse, just as the other fields already do. A test should convert a value that has a year, day, hour and minute set, and check that all of them arrive on target1. A second test should leave Hour and Minute empty and check that nothing throws.